The form's timer that refreshes the on-screen readings and the sensor ID is named ReflectionTimer, with its tick handler ReflectionTimer_Tick. "Reflection" is an awkward rendering of "отображение" (display). It reads like .NET reflection and hides what the timer is for. Rename it throughout to DisplayTimer, handler included, so the name says it drives the display. Behaviour must stay exactly as it is: connect, start, stop and disconnect enable and disable the timer at the same points as now. The tests that reach the timer and handler by name need to follow the rename.

Today the form holds a System.Windows.Forms.Timer field called ReflectionTimer. Its Tick event is wired to ReflectionTimer_Tick in the designer code. That handler copies Module1.ID into EDatchikID when Module1.EstID is set and otherwise refreshes the readouts from what DecoderEvent stored. ConnectClick enables the timer after a successful open, and BStart_Click enables it. BStop_Click and DisconnectClick disable it. The region header over the handler already says "Отображение данных по таймеру", data display by timer, so "Reflection" is a mistranslation of "отображение". It probably misleads anyone who meets it, given System.Reflection.

I'm doing a plain rename to DisplayTimer and DisplayTimer_Tick rather than adding an alias or a wrapper. Nothing outside the form should depend on the name except the tests, which go through Reach by string. Keeping the old name alongside would only preserve the confusion. There's no behaviour change: every enable and disable stays in the same place with the same value.

The rename has to land everywhere at once, or the build breaks or, worse, the tests fail only at run time. The field declaration and its construction with this.components both change, as does the Tick hookup in InitializeComponent. There appear to be two designer-style files declaring and constructing the timer, and one of them also carries its own DisconnectClick and stop logic, so both need the same edit. In this file the handler's name and the four Enabled assignments change. So do the doc comments: the header comment, ConnectClick's summary, DecoderEvent's summary and the BStop_Click comment. Otherwise they keep naming something that no longer exists. I should also search for the old name in any .resx or other reference. Designer resources probably don't key a timer by name, but it still needs a look.

In tests, Reach.Raise(form, "ReflectionTimer_Tick") and Reach.Get<Timer>(form, "ReflectionTimer") resolve by string. A missed rename there compiles fine and only fails when run, so they must change to the new names. The existing assertions are the right pin. After connecting, the ID shows as digits on a tick while ST_Fx stays empty. After starting, Ticking is true, and after stopping or disconnecting it is false. If the lookup by the new field name succeeds and these still pass, the rename is complete and behaviour is unchanged.